The training dummy beside the arena falls over when hit hard and then just stays lying on the ground. Players want to practise on it again and again, so after a hard blow it should lie still where it fell for its down time, then get back on its feet by itself and stand up to full height. The dummy's report should say how fast its quickest part is moving, so a test can tell that it has really come to rest before it rises.

Today the dummy stands as a held-up ragdoll, and a hard blow knocks it down. After the blow the test asserts that `Down` is true, that the head height falls below 0.6 m within a few seconds, and that no corpse is spawned. Nothing brings the dummy back up: once down, it probably stays that way. The other source files still need the real work: a down timer on `TrainingDummy` that clears `Down` when it runs out, and some way for the ragdoll to be pulled back into a standing pose.

I want the test to pin down three things. First, `Down` must clear within 6 seconds. Second, at the moment it clears, the dummy must still be lying low and must have settled, which means head height under 0.6 and the fastest part under 0.1 m/s. This stops a version that starts rising early, or that twitches while it is meant to lie still. Third, the head must then go above 1.4 m within 3 seconds. To read the speed, I am adding a "fastest part … m/s" field to `Report()`, parsed the same way `HeadHeight` parses the head figure. So the report format has to grow that field. The test name and comment change to describe getting up.

There is a separate fix in the corpse test. Killing the host's fighter right after it spawns, while its body is still sliding into place, leaves the ragdoll stretched. So I pump for 1.2 s before taking the chest position, so it is standing where it spawned. I expect that test to be flaky otherwise, probably because whatever now drives posing changes the spawn settle timing. That deserves a look.